In the speciality sync transform, a boolean that holds whether a speciality is absent from the target is named as if it meant "exists". The name is the opposite of its meaning, so the add-if-missing branch reads backwards and invites someone to "fix" it into a real bug. Rename it so it says what it holds, with no change in behaviour.

The flag is set to the negation of target.Speciality.Exists for the given specialityId, so it is true when the speciality is not in the list. The branch that runs when it is true sets SpecialityID and adds a new Speciality to target.Speciality. That logic is right, but the name isSpecialityExist says the reverse. Anyone reading "if exists, then add" would assume a bug and might flip the condition, which would create duplicate entries and stop new specialities from being added. Renaming it to isSpecialityMissing fixes the meaning without touching behaviour. I'm not inverting the expression to fit the old name, because that would be a larger edit with the same result.

Within this else branch, the Title update and the IsDeleted = false reset apply to both found and new entries. The variable is local, so nothing outside this method depends on the name. Current tests should still pass. A test worth having checks that an unknown id is added exactly once and that a known id is renamed in place, not duplicated.